The query steps in the C2K and LTE service layers keep their last result in a shared field called `aw`. The name says nothing about what it holds: true when the query found what it was looking for, such as a completed call setup, an open session or an attach result. `Error` is derived from it. Readers have to trace several paths to learn what it means. It should be renamed to something descriptive across every query step, with behaviour left exactly as it is.

In this step, `InitializeVars` clears `aw`. `Error` returns false only when `aw` is true. `Query` fills the flag in two ways: from the blocking `WaitUntilCallSetupDone((int)m_SyncTimeOut)` call, and by passing it by `ref` into `Instrument.GetResults` for `eAAResult_CallSetupCompleted`. A true value sets `DLS_SUCCESS` and traces "Call Setup Completed". The same pattern shows up in the session-state, origination, service-request and attach queries, so the flag is probably declared on a common base class. I'll rename it to `Synced`, which matches how `m_SyncTimeOut` is already named. I considered giving each step its own descriptive name, but the field is shared and passed by `ref`/`out`, so one rename at the declaration is the honest choice.

It has to stay a field. It is passed as `ref` to `GetResults` and as `out` to `GetResultFromQ`, and properties can't be used that way. The rename also has to reach every subclass at once, or the build breaks. That includes files beyond the few I've listed, and I still need to search the whole project for `aw`, including any reflection or serialization that uses the name as a string. Behaviour must not change. A test should check, for each query, that a fresh step reports `Error` true, that a true result makes `Query` return `DLS_SUCCESS`, and that afterwards `Error` reads false.